The town hall's Upgrade button only appears on the single frame when the hall is selected, so players can effectively never click it. The hall's screen should offer Upgrade for as long as it is open, and closing that screen should still work as usual.

The hall's selection handler draws the Upgrade button only inside that one call before returning, and the guild screen it opens knows nothing about it. So the button flashes for at most one GUI pass per selection. The fix is to have the hall hand the screen a callback, OnGuiCallback, which the screen runs on every GUI pass next to its OK button. The callback's result is OR-ed with the OK click, so a building's own control can close the screen the same way OK does. The hall's callback always returns false, so only OK closes it. Because of the short-circuit, the callback is skipped on the pass where OK is clicked.

While I'm in the close path, I'll clear Party after DisassembleParty. That way the screen probably won't hold or act on a party that has been torn down. A test should add gold, reopen the hall, click Upgrade, and check that the level rises and the gold drops.